The test of replaying a cutscene from the diary only checks the case where the diary is opened from MiniGame_03 and the player comes back to the main menu. It does not cover opening the diary inside a story level, where the book sits at the camera with the GUI panel. Replaying a cutscene from there should bring the player back to that level, with the save still pointing at it.

The current test boots into MiniGame_03 with the diary, turns a page left, starts the cutscene and sends OnStop to the actor. It then waits up to 300 frames for MainMenu, runs 30 more frames, and checks the greeting and that CurrentLocation is MiniGame_03. That path never opens the book inside a level. There it is placed at the camera, and the page turn moves the cutscene links. The test fixture now puts StartCutScene1 and StartCutScene2 under a child offset along z, the way the tabs are, because PageTurn moves them along their local z. I want the test to exercise that case.

I'll boot into C00L00A and call Play() and Dialogue() to get into the level before opening the diary. After OnStop I'll wait up to 600 frames for two things: C00L00A to be the loaded level again, and the "Tranzitie Laterala(Clone)" transition object to be gone. Otherwise the assertions could run mid-transition. The greeting check belongs to the main menu, so it goes. The test should still pin that startFromDiary is cleared, that CurrentLocation is C00L00A, that the diary story is saved, and that no errors were logged.